In AddConditions, a Part 2 line with an empty entry among its comma-separated codes, linearization URIs or texts pairs values with the wrong condition. For example, "A,,B" yields only two codes. Each value should stay tied to the condition at its own position, so imported certificates keep correct code–URI–text pairings.

Right now AddConditions splits Code, LinearizationURI and Text on commas with StringSplitOptions.RemoveEmptyEntries. Dropping empty entries moves every later element one slot to the left. When a code is blank at position two, the third code lands at index one, and it then pairs with the second URI and text. The existing comment already says this. The three lists are filled independently, so an empty entry in any one of them breaks the alignment across all three.

The fix is to split without RemoveEmptyEntries, so that indices line up across the three inputs. The catch is that empty strings now reach whatever builds each Condition further down. I still need to look at how that loop handles an empty code or text: whether it skips it, produces a blank Condition, or assumes the lists have equal length. A test should feed "A,,B" with matching URIs and texts and check that B keeps its own URI and text.